When one value graph is copied over another and the source's value is of a different kind, for example a temporary variable where the target holds something else, the target does not take on that kind. The copy should reproduce the source's value, min, max and unit faithfully, whatever their content type.

Today, copying a ValueGraphViewModel onto the target calls CopyValue on each existing content object (_value, _min, _max, _unit). That copies into whatever object is already there, so the content type of the target wins. A source value that is a TemporaryVariableViewModel probably gets lost or turns into something else when the target's object is of another type. I'll route each part through SetDataObject with a copy of the source's object, passing null when the source part is null. The intent is that SetDataObject copies into the existing object when the type matches and takes the copy otherwise. I still need to confirm it really works that way. Copying with GetCopy keeps the two graphs from sharing instances. Graph itself is still not copied, and Edit is still assigned directly.

The test opens the project and makes two graphs. It sets the source's value to a TemporaryVariableViewModel named "speed" and copies the source in through the content's ValueGraphViewModel selector property. It then asserts that the target's value is a TemporaryVariableViewModel whose DisplayedText is "Temp_speed".